The CreateMap script uses local variable names that say nothing about what they hold. In GetInPlanetInList the GlobalEco object is held in `geg`. In the method that works out the current planet's class it is held in `moves`, and the loops over suns, planets and satellites use `po`, `apo` and `bpo`. Anyone reading or changing this code has to track by hand what each name means. I'd like these locals renamed so they describe their contents. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the project.

In GetInPlanetInList, the code finds the "GlobalEco" GameObject and stores it in `geg`. From that object it reads the MapList `all` data and, through GlobalEco, NowMapListIndex and NowWhereAreAcutally. Later it writes NowMapListIndex, NowEcoListIndex and NowEcoSolarListIndex back to GlobalEco when a planetname matches PlanetName or SolarName. In the other method, after Destory(), the same GameObject is looked up again and stored in `moves`. The code then walks sun_data, each sun's planet_data and each planet's satellite_data, with loop variables `po`, `apo` and `bpo`. It sets PlanetClass when planet_name + "地表" or satellite_name + "地表" equals PlanetName. Nothing is broken. The problem is that these names are opaque, and the same object has two different names in two methods.

The fix is pure renaming. The GlobalEco object becomes `global` in both methods, so one concept has one name. The loop variables become `sun`, `planet` and `satellite`, which match their types: MapList.Sun_List, Planet_List and Satellite_List. I also considered caching `global.GetComponent<GlobalEco>()` once instead of calling it over and over. I'm leaving that out, because it is a behavioural refactor rather than a rename, and the goal is a change reviewers can check at a glance. The wider naming pass in this codebase also sticks to renames, apart from removing a few locals.

I need to check that `global` is legal in C# here. It is a contextual keyword, special only when followed by `::`. As a plain local name it compiles, and `global.GetComponent` is member access, not an alias qualifier. Scope is fine too. Each method declares its own local, and each `global` lives in a separate method body, so the two declarations don't conflict. I also need to make sure nothing else in either method is already called `global`, `sun`, `planet` or `satellite`. Before finishing, I should search those methods for other loop locals or fields with those names, because a field named `planet` would end up shadowed. Probably there is none, but it needs a look. The `maps` local stays as it is, since it is outside this cleanup.

Every use has to be renamed, including the write-backs inside the ecodata loops. Otherwise the build breaks. That makes the compiler the main safety net: any missed reference to `geg`, `moves`, `po`, `apo` or `bpo` fails to build.

For verification, there is no new behaviour to test. A useful check is that, in a scene with GlobalEco, entering a planet or satellite surface still logs the same "Map序号", "Eco序号" and "星系Eco序号" values as before. PlanetClass should also still resolve to the same class for both a planet and a satellite, since both string comparisons append "地表".